The main window code is hard to follow: settings calls go through unclear names such as cnq, cnp, cne and bvx, so it is not obvious what startup does with the opacity, the footer callsign or the update check. The on-top button's label and colour are also set in two separate places. I want readable names and a button that always matches the window's on-top state.

Right now the constructor sets Opacity from AlertSettings.cnp(), fills CallsignText from FooterProvider.cne() and fires AppSettings.bvx(false), and when no active licence is found it calls AlertSettings.cnq(). None of these names says what it does. The same opaque style shows up across the partial class: Counter.cnt is overloaded to load the theme, save it and produce its label, and ApiClient.bzi is used both to send a report and to pick message text. I'm renaming them to ResetZoom, LoadZoomFactor, LoadIdentityOrDefault, CheckForUpdateAsync, LoadTheme, SaveTheme, GetThemeLabel and similar. Every caller has to move together, including the opacity level handler, which also reads LoadZoomFactor. I'm renaming rather than adding wrappers so the old names don't linger. The behaviour stays the same.

The topmost toggle writes "GO BELOW"/"GO ON TOP" and the two brushes inline, while the constructor already calls ApplyVisibilityTheme for the same job. Two copies can drift apart. The toggle should flip isTopmost, set Topmost, then call ApplyVisibilityTheme. That order matters because the method reads isTopmost. A test should toggle once and expect "GO BELOW" with #F4EADF, then toggle again and expect "GO ON TOP" with #5D2418, with Topmost tracking each step.